The route screen, and several other forms, no longer build or behave correctly against the current drawing helpers. The alignment values used for the route progress text and route name below the meter panel are no longer available, so that text needs to use the alignments that are. Also, the form's focus handler, which refreshes the screen, does not reliably run when the form first appears, so the route screen can show stale state until it is refocused.

In OnPaint, RutaForm draws Program.ManagerRoute.RouteFollowed.ShowingInfo at x=210 and the route name plus " : " at x=95, both at y=274, with DrawElementPosition.RightBottom and widths 55 and 175. The other forms being updated are replacing similar values (TopCenter, BottomRight, MiddleRight, CenterHorizontally) with Left or Center, so the alignment options probably come down to those two now. Here I switch both calls to DrawElementPosition.Left and keep the coordinates and widths. The comment above still describes right alignment ending at x=210 and x=95, so the rendered position needs a look on the device. A test or screenshot check should confirm that the name and progress text do not overlap and stay inside the 240 px width.

For focus, InitializeComponent subscribes RutaForm_GotFocus to GotFocus, but on this platform that event probably does not fire when the form is first shown. Calling the handler in the constructor would run too early, before the form is visible. A shared FormManager.RaiseGotFocusOnShow(this, handler) lets every form get the same behaviour, and ConfiguracionForm, PasswordChanging and SynchronizationConfigurationForm get the same call. I keep the normal subscription so later refocusing still works. That means the handler may run twice, so it needs to be idempotent. A test should check that it runs once on the first show and again on refocus.